Two report filters build bad or surprising conditions. When only one end of the RTA id range is filled in, the missing bound is formatted as empty text, leaving a comparison with nothing on its right, so the query is malformed. The request-number range compares trimmed text, so a From of "20" and a To of "100" matches nothing, and "100" sorts before "20". Users expect a missing id bound to leave that side open, and request numbers to be ordered as numbers. The same filters appear in several report builders and should agree.

Right now the RTA id block appends " And (tblrtamast.nrtaid >= {0} " and " And tblrtamast.nrtaid <= {0} )" from lnRtaIdFrom and lnRtaIdTo. The code compares these values with null, so they can be null, and formatting a null gives an empty string. The result is a dangling ">=" or "<=" and broken SQL. For the request-number block, the trimmed column and the input are compared as text with string operators. That is why the existing comment warns that "100" sorts before "20" and that a 20-to-100 range matches nothing.

For the id range I want to keep the grouping parentheses, because the rest of lcWhere depends on them balancing. So when lnRtaIdFrom is null, I open the group with " And (1 = 1 " in place of the lower bound. When lnRtaIdTo is null, I just close it with " )". The clause stays well formed for either missing bound and does not touch the From-greater-than-To check. For the request numbers I wrap both sides in to_number, keeping the Rtrim/ltrim on the column and the quote doubling on the input. Both bounds stay inclusive, and the range still applies only when both ends are non-blank. The comment above that block has to change from the text-ordering warning to the numeric behaviour.

The same text comparison and id-range formatting are probably repeated across the sibling report builders, so I update each one the same way and fix their comments. One thing still needs a look: whether NDEMATREQUESTNUMBER ever holds non-digit values, because to_number would then raise an Oracle error. Tests should check three things. From "20" with To "100" should include 50 and 100. A From "9" with To "10" should match both. A null From or a null To on the id range should produce a valid, balanced condition that limits only the given side.